Several helpers crash on malformed input instead of degrading gracefully. RemoveAZ throws when stripping the enclosing character leaves an empty string. MakeValidFilename can throw on names that contain invalid characters such as a NUL, when it should replace them. Resultfile.Load on an empty result file should return its error like other load failures, not throw.

In RemoveAZ, the code removes a leading AZchar and then reads Src[Src.Length - 1]. If the input is just one quote (after trimming, as with " \" "), the first removal leaves an empty string and the second index is -1, so it throws. I only need to guard the second check with a non-empty test. The expected result is "". In MakeValidFilename, Path.GetFileName and Path.GetDirectoryName run on the raw strings before the invalid-character replacement loops. Depending on the runtime, those calls can reject characters like '\0' before anything has been sanitised. Moving each call to after its loop keeps the current logic, and the framework now only sees cleaned strings.

In Resultfile's loader, ProgrammName = ss[0].Trim() sits outside the try. If ss comes back with no elements, that line throws straight to the caller. The catch probably returns the exception, as Load does for other failures, so moving the assignment inside the try is enough. Tests should cover three cases. RemoveAZ(" \" ", '"') should give "". MakeValidFilename("a\0b.txt", '_') should give "a_b.txt". Loading an empty .ERG file should return an IndexOutOfRangeException rather than throw.